Calling PlayFadeOut or PlayFadeIn on the SoundPlayer before any sound has been played fails. No slot has been played yet, so there is nothing to fade. Such a call should quietly do nothing, so early fade requests during scene setup don't throw.

Both fade methods index _listAudioSlot with _idxList. The doc comment says that before any Play the index is still -1. Indexing a list at -1 throws, so an early PlayFadeOut or PlayFadeIn fails instead of being a harmless no-op. There is no last-played slot yet, so there is no source to fade. The reasonable behaviour is to return early when _idxList is negative, before looking up the slot or starting the coroutine.

I could fall back to slot 0 or clamp the index. That would fade a source that never played and could change its volume unexpectedly, so a plain guard is better. I'll update the comment to say nothing fades before the first Play. A test should call each fade method on a fresh SoundPlayer and assert that no exception is raised and no coroutine touches any slot. After a Play, the fades should still reach the last-played slot.